This ARES-G3 instrument file no longer builds against the current ProcedureType enum. The enum's member names were normalized, but this file still uses the old all-caps spellings for the oscillation, step, other and conditioning procedure types. The result is that the instrument component fails to compile. Update every reference here to the enum's current member names, so that procedure-type detection, the supported-step checks, the environment-sync rejection, the default and saved procedure preference, and the lower-tier compatibility dispatch all behave as they did before.

The file switches on ProcedureType in several places. One branch sets pType to the oscillation type with the Freq_Amp ramp when nothing else matches. A switch checks which oscillation, step, other and conditioning ramp types are supported. isValidProc rejects only a conditioning step whose RampType is Environment_Sync. init() seeds lastProcType and the default user-setting string. A switch dispatches to the CreateCompatible…ForLowerTierInstrument helpers. All of these name members such as OSCILLATION, STEP, OTHER and CONDITIONING, and the enum no longer has those members. The cause is only the renaming: none of the logic is wrong.

I'm changing each reference to the member that exists now, which is Oscillation, Step, Other or Conditioning, and leaving the branch structure and ramp-type casts alone. The related call sites show that the renaming does not follow one casing rule. Some names become PascalCase (DMA to Dma, TEST_OSCILLATION to TestOscillation). Others go the other way (Orthogonal to ORTHOGONAL, Tga to TGA). Some get new names altogether (SteadyShear to Flow, RheoCal to AresCalibration). So I can't apply a blanket case conversion. I have to check each member against the enum itself. ProcedureType.ORTHOGONAL in the lower-tier switch appears to be correct as it stands, and another file moves to that exact spelling, so I'm leaving it as is. I'm not adding aliases or [Obsolete] members to the enum to keep the old names compiling. That would leave two spellings for the same value and work against the normalization.

One edge case is behavioural rather than compile-time. init() reads the saved procedure preference with ProcedureType.Oscillation.ToString() as the default and parses it with Enum.TryParse(s_dt, out pType). That overload is case-sensitive. A user whose stored preference is the old "OSCILLATION" string will therefore fail to parse after this change. The new default string is also "Oscillation" rather than "OSCILLATION". I need to look at what the else-path does when TryParse fails, probably a fallback to the oscillation default. If that silently drops a saved non-oscillation choice such as the old "STEP", the ignoreCase overload or a small migration may be worth considering. Other places that call Enum.Parse on stored procedure-type strings, such as the PyThunk helper and the G2-to-G3 converter, face the same question.

Beyond this file, every other reference to the old member names across the solution has to move at the same time, or the build stays broken. That includes the sibling AresG3 files that still use OSCILLATIONTIME and OSCILLATIONTEMPERATURE next to the renamed OscillationStrain, which I should check against the enum.

Tests should pin down four things. isValidProc still returns false only for conditioning with Environment_Sync. The supported-step switch gives the same answers for each of Multiwave, Stress_Relaxation, Peak_Hold and Preshear under its renamed type. init() falls back to oscillation with Freq_Amp. A stored preference string round-trips through ToString and TryParse.